The leader attach-position names used when placing PMI leader stub lines are inconsistent and misleading. Each annotation type uses its own vocabulary for the same idea. In this one, a value called ATTACH_TL actually picks the left jog point, and ATTACH_HORIZONTALPOINT offers the bottom row. Anyone setting an attach position has to read the switch to know where the leader will start. All annotation types should share one set of attach-position names that say where on the frame the stub starts. The points chosen and the anchor numbers recorded must stay exactly as they are today.

Today this placement routine first checks whether PMILeaderPoint2Jpoint is ATTACH_MANUALFRAMEPOINT. If it is, the stored LeaderPlacement.FrameAnchorPointNumber picks the stub start. Otherwise a switch maps each attach value to a point and writes back an anchor number, so a later manual-frame-point pass resolves to the same point. The mapping is: ATTACH_TL to TopLeftjogpnt with 1, ATTACH_TR to Pnt3 with 2, ATTACH_BL to TopPnt with 3, ATTACH_BR to P5 with 4, ATTACH_LC to TopRightjogpnt with 5, ATTACH_RC to P6 with 6, ATTACH_BC to RulerPnt with 7, and ATTACH_TC to P7 with 8. Four more values fill FrameAnchorPointsList instead of picking a single point. ATTACH_HORIZONTALPOINT adds P7, RulerPnt and P6. ATTACH_VERTICALPOINT adds the two jog points. ATTACH_NORMALPOINT adds Pnt3, TopPnt and P5. ATTACH_ALLPOINT offers every candidate, or only the jog points when StandardBehaviourStatus is PMITRUE or YES.

The names do not describe what they select. "TL" yields the left jog point, which sits in the middle of the left side. "BL" yields the top centre point. "HORIZONTALPOINT" means the bottom row. The other placement routines have the same problem with different words, such as PMILEADER_ATTACH_RIGHT, PMI_BOTTOM_LEFT and PMI_LEADERATTACHPOSITION_LEFT. So a single concept has several spellings, and none of them can be trusted.

I want one shared vocabulary named after frame geometry. SPECIFIED_ANCHOR_POINT means "use the stored anchor number". The fixed positions become TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The candidate sets become TOP_CLOSEST_SIDE, MIDDLE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE, and CLOSEST offers all of them. In this routine each case label is renamed to match the point it already produces. ATTACH_TL becomes MIDDLE_LEFT because it yields TopLeftjogpnt, and ATTACH_TC becomes BOTTOM_LEFT because it yields P7. The case bodies, the anchor numbers they write and the candidate lists stay untouched.

The cheaper option would be to keep the old names and add comments, or add aliases beside them. I am rejecting it. Comments cannot fix a misleading identifier at the call site, and aliases would leave several names per position in every routine. Anchor numbers stay specific to each annotation type: MIDDLE_LEFT writes 1 here, while another routine writes 1 for TOP_LEFT. That is intended, because the number indexes each frame's own point list.

The risk is what sits behind the names. The enum declaration probably has to carry the new member set. If stored placements or files persist the enum as an integer, the numeric values must still mean the same positions, and that still needs a look. Every other routine that switches on PMILEADER_ATTACHPOSITION must move to the same names in the same change, or the build breaks. It is also worth checking whether some old member has no new counterpart. In another routine, two old auto values fold into BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE.

A test should pin the behaviour, not the names. For each fixed position it should check the resulting m_bStublineStartPnt and the FrameAnchorPointNumber written back. It should check that feeding that number back through SPECIFIED_ANCHOR_POINT gives the same point. For each closest-side value it should check the contents and order of FrameAnchorPointsList. For CLOSEST it should cover both cases: standard behaviour on, where only the jog points are offered, and off.